The shift amounts in the rectangle's GetHashCode mix hexadecimal and decimal, so it is hard to check that each rotate pair adds up to 32 bits. Make the expression read consistently while producing exactly the same hash values as today.

GetHashCode XORs X with rotated copies of Y, Width and Height. Each rotation is built from a left shift and a right shift. Some counts are written in decimal (13, 6, 7) and others in hex (0x13, 0x1a, 0x19). The value 0x13 sits right next to a decimal 13 in the Y rotation, and it reads like a second 13 when it is really 19. With every count in decimal, the pairs 13/19, 26/6 and 7/25 visibly sum to 32. A reviewer can then see at a glance that they are true 32-bit rotations.

I only change how the literals are written. 0x13 is 19, 0x1a is 26 and 0x19 is 25, so the operations, casts and hash results stay identical. I could swap in a rotate helper or HashCode.Combine, but HashCode.Combine would change the values, and a helper is a larger edit than a readability fix needs. A test should pin the hash for a few sample rectangles, including zero and negative coordinates, to the values the current code produces, and confirm that equal rectangles still hash equally.